Several drawings keep more than one closed outline in a single point list and draw it as one polygon. The outlines get stitched together by connecting edges. The zero-width outline pass then draws those joins as stray hairlines, and the joins also affect which areas the fill treats as holes. Each closed outline in a list should fill and outline as its own figure, so no spurious connecting lines appear. The fill rule should still decide which overlapping areas become holes.

Right now this ring, like the other multi-loop shapes, goes straight to g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs). Here the outer circle runs over indices 0–24 and the inner circle the other way over 25–49, and index 50 repeats the start point (435,27). One polygon means an edge from the outer circle into the inner one. DrawPolygon traces that edge with the hairline pen, and it takes part in the fill test. Elsewhere the same pattern produces the diagonal from the hopper-top rectangle to the base, and the 40→41 join between two loops. I want one shared pair of helpers, FillFigures(g) and DrawFigures(g). They split the current _pointfs into figures and fill them together under the current _fm, then outline each one. That beats hand-building a GraphicsPath in every drawing, because every file switches the same two calls.

The comment above the points also needs rewording, since it describes the ring as one polygon that "steps in" at 25. I still need to check how the split treats a list that does not return to its start before the next loop begins. Under Winding the inner circle must still cancel so the disc shows through. A render check should pin that down: no connecting hairlines, the holes still open, and the ring still not covering the disc.